On the Sign ON circulars step, the screen shows only circulars that have not yet been acknowledged. When there are none, it comes up empty, even though some documents still need this year's assurance. The step should be titled "Document's Assurance". When nothing new is waiting, it should list the documents due for the annual assurance, so staff can still open and confirm them.

Right now FrmCir_PopUp builds a throwaway CS.Transaction, calls GetDocDetails with the "CIRCULAR" type for the logged-in employee, line and kiosk location, then clears ErrFlag and shows whatever rows come back. A double-click on a row opens FrmCirAck. When everything is already acknowledged, the recordset is empty. The annual assurance documents come from a separate query, GetDocPartBDetails, which this step never calls. I'll keep the transaction in a local so I can make a second call. If Rs.EOF is true after the first query, I fill the same Rs from GetDocPartBDetails with the same arguments. I also retitle the step and update the header comment.

I'm choosing a fallback over merging both sets because unacknowledged circulars should come first. The assurance list only matters when nothing new is pending. ErrFlag is still reset after both calls, so an error from either query won't block the step. That matches the current behaviour, but it does hide failures. Reusing Rs probably works because the second call overwrites it through ref, though I should check that GetDocPartBDetails really replaces the recordset rather than appending to it. The double-click handler stays the same. A test should show that a pending circular still appears, and that with none pending, an assurance-due document shows up instead.